Converted C++ classes produce Python methods that refer to the class's fields and sibling methods by bare name, e.g. `return count` instead of `return self.count`. That is wrong Python: the names are unbound or silently refer to globals. Inside methods, member references should go through `self`, or through the class name in static methods. Locals and parameters that shadow a member must be left alone.

The scanner that fills TypeCache only records methods today. Inside a type body at `typeDepth + 1` it takes any line with a '(' and stores the identifier before it. So a field initialised with a call, like `int x = f(1);`, wrongly registers `f`. A constructor registers the type's own name. Plain fields are never recorded at all. For the final pass to qualify member references it needs a complete member list. So I treat a '(' as a method only when it comes before any code-level '='. I skip the type's own name. Otherwise, for a line ending in ';' that is not `using`, `typedef` or `friend`, I take the name before '=', '[', '{' or ';'. I require something to come before that name, so a lone statement isn't taken as a field.

TypeCache also needs a way to enumerate a type's members, returning an empty set for unknown types. The qualifying itself probably belongs in PostProcessor. It tracks class and method indentation and uses the `self` or class-name prefix. Parameters, for-loop variables and DeclarationConverter's declared locals shadow members. Tests should pin down field and method qualification, parameter and local shadowing, static methods, lines at class level, and lines after the class staying untouched.